When the motor only leaks a tiny speed value, the display shows n=0 but the motor is still treated as turning. It should be marked as standing, and drawn in the standing colour, whenever the speed it shows is zero.

Right now, case 0x50000000 stores the raw value in D.speed___. It sets D.etat___ to 1 whenever that raw speed is not exactly 0f, calls newstate, and only then calls newshown to update D.shownspeed___. A leak-sized answer like 1e-12 therefore counts as turning, even though the text rounds it to n=0. The label says the motor stands while its colour says it turns.

The fix is to update the shown speed first and then derive the state from D.shownspeed___, followed by newstate. That way the state agrees with what the user reads, and it uses the same rounding newshown already does. I could put a separate epsilon threshold on the raw value instead, but that would duplicate the rounding and could drift from the display.

A test should send a tiny speed and current, then check that the texts read "n=0" and "I=0A" and that the motor geometries are blue.